Menu screens such as notifications, settings, reminders, search and scan have no class of their own, so they never take their menu entry when they appear. Choosing Home from the side menu while on one of them does not lead back to the wall. Home on the bottom bar does nothing either. Both routes should return to the wall, and tests should cover them.

Today the test scene builds notifications, settings, event reminders, search, purchase, scan and organization screens as plain BaseView objects. Because of that, their current menu is never set to their own entry. The test only checks the general case: a menu move from a class-less screen, notifications then My Pings, leaves it. A Home tap from notifications probably hits the "already on this entry" path, or has no entry to compare against, so the wall never shows. The bottom bar has no Home button, because UIBottomMenu's Home tap is not relayed through BottomMenuController. I give each of the five menu screens a small BaseView subclass that sets currentMenu to its MenuType in ViewWillAppear. This mirrors the existing screens and avoids special cases in the menu logic. Purchase and organization stay plain BaseViews because they have no menu entry.

The scene builder needs those five names removed from its plain-view list and a homeButton on each bar wired to HomeButtonTapped. In the test I reach notifications from the wall's notificationButton. Side-menu Home must then show MainView and hide NotificationsView. The My Pings move should still leave notifications. Finally, MyPingsView's uiBottomMenu homeButton must bring back MainView and hide MyPingsView.